The debug drawing of navigation node boundaries uses the cryptic local names `b`, `a` and `bb` for the inset distance and the per-endpoint offsets. `b` and `bb` are easy to mix up, and none of the names says what the value means. I want this block to read clearly so that people maintaining the boundary visualisation can follow the inset-toward-centroid logic. The rendered output must stay exactly the same.

For each boundary, the current loop computes a node's midpoint by averaging the four polygon points. It then builds two offset vectors that push the boundary's endpoints `A` and `B` by 4 pixels on each axis toward that midpoint. The offset is positive when the midpoint's coordinate is greater and negative otherwise. This keeps the lines of neighbouring nodes from overlapping. The logic works, but the names hide it. `b` is the inset distance, `a` is the offset for endpoint A, and `bb` is the offset for endpoint B. Having `b` and `bb` side by side, with different types and unrelated meanings, invites mistakes.

I'm doing a pure rename: `b` becomes `inset`, `a` becomes `offsetA`, and `bb` becomes `offsetB`. These names match the existing comment about pushing each end toward the centroid, and they pair visibly with `Boundaries[i].A` and `Boundaries[i].B`. I considered pulling the repeated ternary into a helper, but that would change structure rather than just clarity, so I'm leaving it alone. The same goes for turning the 4 into a class-level constant.

The comparisons stay as they are: strict greater-than, so equality still yields `-inset`. `inset` stays an int that is converted into the float components. The `DrawLine` call and the `DrawString` label keep their arguments. Only the variables are renamed, and they are all local to this block, so nothing else needs updating. No behaviour changes, so the check is that the project compiles and the debug overlay renders identically.